The column-identity lookup in IFCFlatLayer goes by different names in different places: TryGetPropertyIdentity here, and CopyValue and TryGetIfcIdentity elsewhere. Every call site does the same IFC4-then-IFC2x3 lookup. This lookup should be reached through one consistent name, so readers and maintainers see a single concept.

At this call site the code calls TryGetPropertyIdentity on CurrentColumn with Ifc4 first. Only if that returns False does it call it again with Ifc2x3, writing into PropertyIdentity, and then it checks PropertyIdentity IsNot Nothing. Sibling sites do the same fallback through CopyValue and TryGetIfcIdentity. Those are the same operation under three names, and CopyValue in particular hides that it returns a Boolean and fills an identity. I'm moving all of them to TryGetFlatIdentity, whose Try… form says it may fail and hands back the result by reference.

The fallback order and the Nothing check stay exactly as they are. Only the called name changes. I still need to confirm that TryGetFlatIdentity takes the same arguments and has the same ByRef, Boolean-returning behaviour as TryGetPropertyIdentity, and that no callers of the old names remain. A test should cover three columns: one with only an IFC4 identity, one with only an IFC2x3 identity, and one with neither, which should leave PropertyIdentity as Nothing.